With ping enabled, connecting to a reader at 127.0.0.1 fails. The ICMP echo check reports no answer because it takes the first packet the raw socket returns as the reply, even when that packet is not the echo reply. Ping-then-connect should succeed on loopback, and anywhere other ICMP traffic is present.

Right now each attempt builds the ICMP request, sets the checksum, and calls sendto. It then calls recvfrom once and passes that single packet to DecodeResponse. A raw ICMP socket receives every ICMP packet, not only the reply we want. On loopback the first packet back is probably our own echo request. DecodeResponse does not return 1 for it, so the attempt is wasted and the next loop pass sends again. The same thing happens on every attempt, so the ping fails.

I'll keep reading in a loop until DecodeResponse accepts a packet, recvfrom returns nothing, or about a second has passed since the first read. I measure that second with Environment.TickCount. The deadline is checked only after a packet arrives, so if reads stop coming, a blocking recvfrom still depends on whatever receive timeout the socket has. That needs a look. Subtracting TickCount values copes with wraparound. A test should enable ping on a loopback connect and require Connect to return 1 and the state to be CONNECTED.